When the enemy's first hit check succeeds and sends OnHitPlayer, the same pass still goes on to test the distance to the player ghost. One contact can then be handled twice, for example firing hit reactions or kill logic again. Only one hit should be handled per check.

In ComponentCheckHitWithPlayer, the first branch ends by sending "OnHitPlayer" with DontRequireReceiver. The next block starts with its own independent if. It checks m_CheckHitWithPlayer and whether the distance from m_EnemySettings.GetPlayerGhostPosition() to m_vCheckCenter is within GetAttackRadius(), then hits the player if CanKill() allows it. Because the two conditions are not exclusive, both can run in one pass. The comment "Otherwise check with player" already says the player check should only happen when the first one did not.

The smallest fix that matches that comment is to turn the second test into an else-if on the first. I prefer this to adding a flag or an early return, since any code after the chain probably still needs to run. The player-only path should behave as before when the first branch does not fire. A test should set up an enemy where both conditions are true and check that only the first branch's effects happen. A second case with only the distance condition true should still reach the CanKill path.